The race tests never check two rules drivers rely on. A curve should score only when the car leaves it no slower than it came in. A car put back on the road should skip past a piece that holds a device. Neither can be tested today because the test track is a single straight piece. I want the test level to become a short run of pieces that mixes straights, curves and a device target. I also want a test that proves both rules, so a regression in scoring or reset placement fails the suite.

Right now `BuildTrack` makes one piece, `r1_0`. It is a straight (`RoadType.Liner`), 10 long, red edge at the origin and blue edge at z = 10. Every race test runs on that piece. With only one piece there is no next piece to move onto, no curve to score and nothing for a reset to skip, so the curve scoring counter `wmgw` and the placement logic in `ResetCar` go untested.

I'll grow the level to five pieces, `r1_0` to `r1_4`, each 10 long and set end to end at z = 10·i. The mesh keeps its local 0–10 span, so each piece's red edge meets the blue edge of the one before. Odd-numbered pieces become `RoadType.Curve` and piece 2 gets a `DeviceTarget`. I'll create them in the order 0, 3, 1, 2, 4 rather than in number order. If the game walks the road in hierarchy order instead of by the number in the name, the test should catch it instead of passing by luck. Piece 0 keeps its shape, position and straight type, so the older tests probably still see what they saw before. I still need to check them, especially the start-line and lap-crossing helpers, for anything that assumed the road was one piece or that looks roads up by position.

To drive the car across pieces, I won't simulate real motion, which is slow and depends on physics. Instead, a small helper on `RaceHost` does five steps. It sets the held car's velocity along its forward axis and lets one frame pass. It then points `curRoad` at the named piece, sets the same velocity again and lets another frame pass. That way the game sees the speed on both sides of the piece change, and each step is deterministic.

The scoring test runs this sequence. It enters curve 1 at 5 and piece 2 at 5, so the curve is kept at its entry speed and scores. It enters curve 1 again at 20 and leaves at 5, which is slower and must not score. It enters curve 3 at 5 and piece 4 at 5, which scores. The expected `wmgw` is exactly 2. That one number checks that a curve scores, that slowing down blocks the score, and that a second curve scores on its own.

For the reset, I call `Reset` on the car's `ResetCar` with piece 0's transform and 1 as the second argument. Then I pump frames until `reseted` turns true, with a failure message if it never does. The car is expected to land two pieces on, which is piece 2. Piece 2 holds a device, so it should move on to piece 3. With the new layout that means its z is between 30 and 40. Checking a range instead of an exact point lets the test ignore small offsets in where the car is placed.

The test uses a new level name, `j14curves`, chosen from the map grid like the other tests. The rest of the file stays as it is. What the test must lock down is two things: the count of 2, and the landing inside piece 3 rather than piece 2.